The protocol serialization and parsing code in the communications layer is full of redundant casts on byte literals and byte reads, which makes it noisy to read. Tidy these up across the layer while keeping every byte written to and read from the wire exactly the same.

In this method the packet writer emits a gain flag: 1 when `Experiment.Calibration.Gain.GainType` is `GainType.Manual`, otherwise 0. It then writes sixteen zero bytes in two loops of 8. Every call spells the value as `(byte)1` or `(byte)0`. The cast does nothing: a constant int within 0–255 converts to byte implicitly. So I can drop it and the call means the same thing. I keep the if/else and both loops as they are, because the layout must not change.

The one risk is overload resolution. If `WriteByte` also has an overload taking int or a wider type, the bare literal would bind to that one instead, so I still need to check the writer's signatures. The same cleanup applies elsewhere:
- `SerializedData.Add(0)`, which probably relies on a byte list.
- A reply built with `new byte[] { 48 }`.
- `ProportionSet` arguments taken straight from `ReadByte`, which probably relies on byte widening to double.
- `CycleCount` and `UserType` assigned from bytes, which probably relies on byte widening to int.

A test should check that the serialized buffer is identical byte for byte, for both manual and non-manual gain.